The DIN/ISO geometrical analysis has its own results grid, but the GOST 16532 and GOST 19274 analyses have no matching grid. Users of the GOST standards need a results view with the same layout. It should show the control sizes, the diameters and curvature radii that bound the active profile, the interference parameter and the overlap ratios, with rack or original-contour headers as appropriate.

When a user locks and types the number of teeth in the general normal for the pinion or the gear, that fixed count must be kept and used in place of the computed one.

Today this file holds `DinIsoStandardAnalysisGrid`, which derives from `StandardAnalysisGridControl` and builds its rows with the base helpers such as `AddRow` and `SetControl`. Nothing comparable exists for the GOST analyses, so I am writing a GOST sibling next to it. Sharing the base keeps the layout, the header handling and the default data loading consistent between the two standards. A GOST-specific subclass is also the natural place for the rows that only GOST reports.

The rows follow the quantities the GOST analysis produces. First come the general normal length and the number of teeth in it, the dimension M, the size D, and the chord length and height. After those come the normal thickness at the top and the offset "Xmₙ". Then I add the tip and bottom diameters with the top-point and bottom-point hints, since their limits are the curvature radii at those points. The curvature radii defining the normal and the contact points each have an upper and a lower limit. I give each of those two rows, and the second row gets an empty label so the grid reads as one entry spanning two lines. A title row groups the end, axial and general overlap ratios. The helpers I call (`AddInfoParameters`, `AddDefaultInfoParameters`, `AddSingleControlsRow`, `AddTitleLabel`, `AddParameter`) are probably on the base; their signatures need a check. The general overlap property ends up spelled `GenerallOverlapCoefficient`. That spelling is odd and should be settled before anything else binds to it.

Header text depends on the reference contour. The constructor takes `isRack` and calls `SetHeaderLabelsTextByRack` or `SetHeaderLabelsTextByOriginal` accordingly. I could pass a table in and derive this from it. But the grid is built before results exist, so a plain flag is simpler. The table itself is exposed through a settable `Current` property of type `GostTable`, and `GetTable` returns it. Whoever owns the grid assigns the computed table before the base fills the rows. That calling code still needs wiring.

The user-facing part is the teeth count in the general normal. `NumberTeethInGeneralNormal` is a default parameter pair, so each side has a lock. I override `LoadDataFromControls`, call the base first, and then copy the pinion and gear controls into `PinionNumberOfTeethInGeneralNormal` and `GearNumberOfTeethInGeneralNormal`. `UseValue` becomes true only when `LockState` is `CheckState.Checked`. The value is `Math.Round` of the control value cast to int. That protects against a fractional value slipping through if the control is not strictly integral.

Other pieces must exist for this to compile and display. The `Constants.GeometricalAnalysis` entries for dimension M, size D and the chord values are needed, along with all the referenced resource strings. The type `GostTable` must also resolve. I drop the `TFlex.Gears.Tables` using here, so I need to confirm where `GostTable` and `StandardAnalysisTable` live and that nothing else in the file still relies on that namespace. The surrounding dialog must construct this grid for GOST 16532 and GOST 19274 instead of the DIN one, passing the rack flag and the current table.

Tests should pin down four things. A checked lock yields `UseValue` true with the rounded typed value, and an unchecked lock yields `UseValue` false. Pinion and gear are written to their own parameters and not crossed. `isRack` selects the rack headers and its absence selects the original ones. `GetTable` returns whatever was last assigned to `Current`, including null before any assignment.